When several requests for archive settings arrive at once, the status in the returned config can belong to another request, or be cleared or overwritten partway through building the response. Each request should come back with its own status (StatusCode, Message, CanConnectToServer, CanSaveSettings) whatever else is running. Also, the check for whether settings can be saved should report false when the config location can't be written to, rather than throwing. That way a UI can tell the user that saving won't work.

Right now _GetConfigJson assigns a new ApplicationStatus to StaticGlobal.Bag.Status. It then fills in CanConnectToServer and CanSaveSettings on that shared object. Only after that does it serialize and deserialize the whole StaticGlobal.Bag into a copy. Because the status lives on a static, a second request can swap in its own status between the first request's writes and the copy. The first request then returns the other request's fields, or a status still being built. The fix is to build the status in a local variable, run the same checks against it, and set it on the copied bag after deserialization. I prefer this to locking around the whole method. CanConnectToServer and the API key checks may be slow, and requests don't need to share status at all. Nothing else in the method needs the status on the global. Other code that reads StaticGlobal.Bag.Status probably still needs a look, because it will no longer be updated here.

In CanSaveSettings, the inner _dowork probes writability by calling File.Create on the config path with DeleteOnClose. If creating the file fails, for example because the directory is missing, access is denied or the file is locked, the exception escapes. A _GetConfigJson call made while config.json does not exist then fails instead of reporting CanSaveSettings = false. I'll wrap the probe so any exception returns false. The existing short-circuit when config.json already exists stays as it is, because creating the file would truncate it.

A test should fire several concurrent requests for one user's settings. It should assert that every response carries StatusCode 200 in its own Status.